When login to the web app fails during a sales transfer, the connector only writes "Login failed" to its log, and the waiting caller never hears back. It has to wait until it times out. The caller should get a response right away, including the HTTP status and job result, so it can handle the failure.

In the login-failure branch, the connector calls appendLineToLog("Login failed") and does nothing else. The caller probably listens on the private queue .\Private$\IxviLorResponse, so it gets no reply at all. I want that branch to post a response to the queue as well. If MessageQueue.Exists finds the queue, I'll open it in a using block and send a System.Messaging.Message wrapping an AlneDex.Models.MMResponse. That response carries the current httpStatus, the jobResult, and an empty list of SerializableExpandoObject, since there is no data. I'll label it "Sales Transfer Response" and give it a TimeToBeReceived of 90 seconds, which probably matches how the success path replies. That keeps the message format the same for the listener.

I check for the queue first so a missing queue doesn't throw into the surrounding catch. I should still look at whether httpStatus and jobResult actually describe the failure at this point. A test should force a login failure and then assert that one labeled message arrives with an empty payload and the failure status.